In getRegisteredPlugins, the local array holding the registered refactoring plugins is misspelled "ploginsArray". That typo makes the method harder to read and search. Correct the spelling so the code is clearer, and leave the method's behaviour and return value exactly as they are today.

getRegisteredPlugins copies the plugins collection into an IRefactoring array. It then builds a parallel weightsArray by looking up each plugin in weights and casting the result to string. It sorts the plugin array by those keys with Array.Sort(keys, items) and returns it. The local holding the plugins is named ploginsArray, a typo for pluginsArray. I want to rename it everywhere it is used in the method: the declaration, both Length reads, the weights lookup, the Sort call and the return.

This is a rename of a local variable only. Nothing outside the method can see it, so no other code should need to change. I am deliberately keeping the existing comment and the ordering behaviour. Orders are compared as strings, and ties come back in unspecified order. Changing either of those is a separate decision, not part of a spelling fix. Any existing test of the returned order should pass unchanged.